The FMC flight-plan handling behaves badly when the plan changes after the first one loads. If a new plan brings a different origin, the runway lookup pairs the new airport with the old runway. Times shown for the origin and destination runways stay on the first plan's values and ignore later changes. When runway data fails to load, nothing is logged and listeners keep the old data. Restarting the plan broadcast also stacks extra timers, so the summary goes out too often. Each plan should be reflected faithfully.

When the origin in the incoming XML differs from the current Origin, the code updates Origin and calls GetOriginRunway, but OriginRunway is not refreshed first. The lookup therefore queries the new airport with whatever runway the previous plan had. The fix is to read originRunway from the same fplNode before the lookup. A test should show that moving from EGLL 27R to EHAM 06 emits exactly "EGLL RW27R" and then "EHAM RW06" on OnOriginRunwayData, with no mixed pair in between. In the catch block of the runway load, the exception is swallowed and OriginRunwayData is set to null silently. I'll log it with the airport and runway, and also emit the null so subscribers stop showing stale data.

_lockedOriginLeg and _lockedDestLeg are assigned only while they are null. The first plan's runway legs, and their times, therefore stick forever. I could reset them to null on each plan, but then a runway leg that has already been flown, and has dropped out of Legs, would lose its data. Instead I'll take the current plan's runway leg when it exists and fall back to the previous one otherwise. The origin leg is the "RW" leg with Via "Sid", and the destination leg is any other "RW" leg. A test should change the ETA from 1250 to 1305 and see the summary report 1305.

StartFlightPlanBroadcast assigns a new Timer without disposing the existing one. If it runs again, for example when the web server restarts, the old timer keeps firing and summaries double up. Disposing the previous timer first fixes that. A test should restart the server and count the summaries over about 4.5 s, which should come to roughly one every 2 s.